The game code no longer builds against the current shared enums. The inventory body-slot, GUI mode, game difficulty and audio mixer enums have been renamed and merged elsewhere in the project, and this controller still uses the old names for the starting-gear slots, the controls/character HUD toggle and the arcade difficulty unlock. Bring it in line so the project compiles and behaves as before: starting gear goes into the same body slots, the HUD toggle works, and mastering all stages on the base difficulty still unlocks Purgatory. Most callers of the audio-source setup helper want 3D sound, so it should be the default.

Right now the game controller uses names that the rest of the project is dropping. The new-game gear setup writes the starting bow, mace and potion into `remote.inventoryControl.body` using `eInventorySlot.ranged`, `.melee` and `.potion`. The HUD toggle flips `guiInfo[(int)eGuiMode.character].on`. The arcade completion check compares against `eGameDifficulty.Normal` before raising `gameSettings.difficultyLimit` to Purgatory. Other files are moving to one body-slot enum, `eInvBodyItem`, in place of both `eInventorySlot` and `BodySlot`. The mixer entries become `Interface` and `Action`, and the merchant, death-sound and attack-position names are being fixed too. So this file has to follow or it won't compile.

The inventory indexes map one to one: `eInvBodyItem.ranged`, `.melee` and `.potion`. The item-info code uses the same enum to index `inventoryControl.body`, so starting gear and equipped-item lookups agree on slot numbers. That only holds if the new enum's values match the array layout the inventory uses, which I still need to check. The difficulty rename from `Normal` to `Atrium` keeps the same rule: finishing every stage on the base difficulty, while the limit is still at that level, unlocks Purgatory and adds the message. The GUI mode is the tricky one. The slot that was `eGuiMode.character` is now `eGuiMode.none`. It is used in both branches of the toggle, on close and on open after checking crafting, stats and the others are off. Both places have to change together, or the HUD state gets stuck. I also need to check that no other code still treats `none` as "no window open". That would clash with it now standing for the controls HUD.

For `SetupAudioSource`, I give `mode3D` a default of `true` rather than adding an overload. Existing callers that pass the flag keep working, and callers that want 3D can leave it out. Any caller that needs 2D must still pass `false`, so I should look over the call sites.

Tests should pin down a few things. A new game puts the bow, mace and potion in the right body slots, and the item-info comparison finds them. Opening and closing the controls HUD flips the same `guiInfo` entry both ways. Finishing arcade on the base difficulty moves `difficultyLimit` to Purgatory exactly once. A source set up without the flag comes out as 3D.